In GameManager.CheckMissionCompleted, the local result variable is named "changed", but it holds whether the mission is completed, including missions that were already completed before the call. The misleading name makes the return value easy to misread. It should be renamed to reflect what it means, with no change in behavior.

CheckMissionCompleted first sets its local flag from IsLevelMissionCompleted(levelMissionId). If the flag is false, it looks up the GameMission through GetMission. When the count condition is met, it clamps currCount to mission.missionCount, stores the count, marks the mission completed and sets the flag to true. It then returns that flag. So the value answers "is this mission completed now?", not "did this call change anything". A mission that was already completed returns true without any change, which makes "changed" a wrong name. Callers reading it as a state-change signal could probably misfire, for example by repeating a reward or notification.

I am only renaming the local to "completed" in its declaration, its negated check, its assignment and the return. That makes this a pure rename, so the logic, the method signature and the callers stay the same. No tests need to change, though it is worth pinning down that an already-completed mission still returns true.